The lookup table's execution areas are now held as a list of names instead of one ";"-separated string, so the version update step that adds the Completion and RecognitionPrePostProcessing areas to an existing lookup table no longer matches the entity. The step has to keep working. Missing areas are added, existing ones are kept in order, and the table is saved only when something was actually added.

Today the step reads `checkLookupTable.ExecutionAreasCSV`, checks it with a string `Contains` for `ExecutionArea.Completion` and `ExecutionArea.RecognitionPrePostProcessing`, appends each missing one with ";", and writes the string back before calling `lookupTableService.UpdateLookupTable`. A string `Contains` is a substring test, so an area whose name happens to be contained in another would be counted as present. With the property probably becoming `ExecutionAreas`, a list, that code no longer fits. The membership checks should test the list directly, which gives an exact match per entry.

I want the smallest edit that keeps the existing append logic and its comment true. So I join the list with ";" into the working string, keep the `+= ";" + ...` appends, and, only when something changed, split the string back on ';' with `RemoveEmptyEntries` and assign it with `ToList()`. That split also handles an empty list: the leading ";" that joining and appending produce leaves no blank entry. I still need to check that System.Linq is in scope for `ToList`.

A test should cover three cases. A table with only "Export" should end up with three entries in order and get exactly one update. A table that already has both areas should get no update call. A table with an empty list should end up with just the two areas.